When a brochure's inner pages don't fill whole press sheets, the quote doesn't price the leftover leaves the way our estimators actually print them. For 20 leaves, 16 fit on two 8-leaf 对开 sheets and 4 are left over. The user should be able to choose, through the existing leftover-handling dropdown on the inner pages, whether to save paper or save plates. Saving paper puts the leftover on a smaller 四开 sheet. Saving plates runs it twice on a 对开 sheet, work-and-turn, at half the run. Both choices must show correctly in the saved paper and plate details. The imposition tab should also actually draw a layout.

The quote tests open a brochure form, fill it in, calculate and save, then read the rows back from the database. The existing test builds the expected calculation number as "BJ" plus the month plus "0001", and the order number as "DD" plus the month plus "0001". That only holds while it is the first and only document of the month in that database. I am about to add a test that saves two more calculations. Depending on the order the tests run in, the hard-coded 0001 will point at the wrong row, or at none.

So I want a small helper that works out the number before the save happens. It counts the rows in Idt_SaleCalc (for BJ) or Idt_SaleIndent (for DD) whose SelfNumber starts with the prefix and month, adds one, and formats the result as four digits. This matches how the form probably assigns numbers. It is worth checking against the save code that the numbering really is count-based and not max-based. For a test database that only ever grows, the two agree. I call the helper just before btnSave and BtnXd are clicked, not after.

The real work is in the calculation, where leftover leaves (零帖) are handled according to comNei1Ltcl. With 20 leaves at 8 to a 对开 sheet, 16 leaves go on two sheets and 4 are left over. Index 0 means saving paper: the 4 leaves go on a 四开 sheet printed four colours each side on the 四开机, which takes 8 plates at 40. Index 1 means saving plates: the 4 leaves go twice onto a 对开 sheet and are printed work-and-turn, so the print run halves to 500. Work-and-turn needs only one set of plates, so it takes 4 plates at 60. The main 16 leaves must come out the same either way: 16 leaves, 2 up, 1000 impressions, 16 plates costing 960. I need to look at how the calculation code currently splits leaves into sheets. I also need to check where UnitYsFangshi gets its "自翻/滚翻" text, since the main rows leave that field empty.

The new test sets txtNei1YeSu to 20 and then loops over both dropdown indices. Each pass gets a distinct goods name, so the two saved calculations can be told apart by GoodsName. Then it queries the paper detail rows and the plate detail rows for the 内页 unit, joined to the calculation. Rows are ordered by UnitPshu and UnitSum so the leftover row comes first. Each row is flattened into one string so the expected values read as a single line. One edge case to keep in mind: an empty UnitYsFangshi joins as a trailing space. The expected strings carry that trailing space deliberately, though a NULL written instead of an empty string would join the same way, since DBNull turns into an empty string, and would pass too.

The other gap is the 拼版图 tab. A pass through the calculation should leave a drawn layout there. In the existing brochure test, after calculating, I select that tab and render its first control to a bitmap. Then I assert that at least one pixel is pure blue. That pins down that something was painted in the colour the layout uses, without tying the test to exact geometry. I select the tab first because a control on an unselected tab may not have laid itself out before it is drawn.

Everything else in the existing test stays as it is: the saved field checks, the order totals and the detail copying. Only the two numbers switch from literals to the helper.